When the WPF software renderer is chosen and then fails to be created, the count of software renderer instances still goes up and never comes back down. Failed creations should leave the counter unchanged, so it reflects only renderers that actually exist.

In the software branch, where useHardwareRendering is false, the code increments NumberOfSoftwareRendererInstances with Interlocked.Increment as soon as the WPF path is picked. The comment there even admits that the count holds "even if its creation fails later." When CreateWPFRenderer then returns false and rendererCreated is false, we return errorCodeWpf. The counter stays raised with no renderer behind it, so every failed software attempt leaks one count.

I'd rather not move the increment after a successful creation, because that changes the order other code may rely on. Instead, on the WPF failure path I release the count through the existing DecrementNumberOfSoftwareRendererInstances, and only when useHardwareRendering is false. The same failure return can also be reached after a hardware attempt produced no renderer, and in that case nothing was incremented in the software branch. I'll update the comment to match. A test should check that a failed software creation leaves the counter at its starting value, and that a failed hardware-then-WPF fallback doesn't decrement it.